When an existing record is loaded, the screen's ethanol fuel fields come up blank or with defaults. This covers the qualified ethanol fuel production amount, the 190-proof greater/less-than amounts from before the current year, and the two current-year ethanol indicators. The stored values should load like the other credit fields, so saved work isn't silently lost or overwritten.

The load path runs XMLQuery(struge) and, when dt has at least one row, copies columns from the first row into member fields. It uses FormatAmount for amounts and FormatInt for integer flags, as it already does for f6478_credit_from_sk1_auto and the others. The ethanol fields dblQua_Eth_Fuel_Prod, dblGra_190prf, dblless_190prf, intGra_190prf_Eth_Ind and intless_190prf_Eth_Ind are never assigned here, so they keep whatever they held before. The fix is to read qua_eth_fuel_prod, gra_190prf_bfr_curyr, less_190prf_bfr_curyr, gra_190prf_curyr_eth_ind and less_190prf_curyr_eth_ind in the same block, before the f6478 fields, using the same helpers. That keeps nulls and empty strings handled the same way everywhere.

I still need to confirm that the query behind struge actually selects these five columns. If it doesn't, indexing by name throws. I also need to check that the save path writes them back. A test should round-trip a record with nonzero values and set indicators, then check that the loaded fields match.